The purchase order search applies its date-range filter whenever the start and end date values are not exactly empty strings. If either date arrives null or as whitespace, the search misbehaves instead of returning all orders. Missing or blank dates should mean "no date filter."

The LINQ query filters on `tbl.OrderDate.Date` between `sdt.Date` and `dt.Date` only when `strdate != ""` and `enddate != ""`. Otherwise it falls back to the always-true comparison `tbl.OrderDate.Date == tbl.OrderDate.Date`. A null `strdate` is not equal to "", so a missing parameter turns the filter on. So does a value of spaces. Either way the range then uses whatever `sdt` and `dt` hold, probably default or unparsed dates, and that drops orders that should appear.

I am changing the check to `!string.IsNullOrWhiteSpace` for both values. That treats null, empty and whitespace alike, and it keeps the current ternary shape, so the populated-date path behaves exactly as before. It is still worth checking how `sdt` and `dt` are assigned above the query, to make sure parsing does not fail on those inputs before this point. A test should search with null, empty and whitespace dates and get every matching order back. It should also pin that a valid range still filters.